In the SQL settings dialog, when the connection test fails and the user confirms saving anyway, the new values are stored but the "settings are set" flag keeps whatever an earlier save recorded. The status can then claim the settings are fine when they just failed. Saving known-bad settings should leave them marked as not set, and the status should say so.

Right now, the Yes branch of the "settings are not correct, save anyway?" confirmation writes SQLDataBase, SQLDataSource, SQLUserLoginID and SQLUserPassword, then calls Save. It never touches SQLSettingsAreSet. The existing comment even says the flag keeps its previous value. After a reload, the refresh reads that stale flag. So a failed test that follows an earlier good save reports success. The fix that fits is to set SQLSettingsAreSet to false next to the other assignments, before Save. The test has just failed at that point, so false is the only honest value. Save runs first and Reload rereads the stored values, so the refresh should then pick up false. I'll also replace the stale comment.

The test should start with the flag already true, to mimic an earlier good save. It then enters a data source that fails, answers Yes, and clicks ubSaveSettings. It should check that SQLDataSource was still saved, that SQLSettingsAreSet is now false, and that ulStatus reads "Οι ρυθμίσεις δεν είναι εντάξει".